Several identifiers in the game scripts carry spelling mistakes. In the monster movement script, the private field holding the distance-to-target of the tile the monster is on is spelled "curretDist". Similar slips turn up elsewhere, such as "wasInvoekd", "tileHeigh", "taticsButtons", "positonClicked" and "neigbourist". These names make the code harder to read and to search, and they invite new mistakes when someone types the correct spelling. The wanted outcome is that these names are spelled correctly everywhere they are used, with no change at all to how monsters move or how anything else behaves.

In moveMonster, the private int field curretDist records the distToTarget of the tile the monster currently occupies. It is set when the monster first locates itself in the grid, and again in the block that picks the closest tile. The per-step neighbour check reads it and updates it: for left, right, up and down in turn, a neighbour whose distToTarget is less than or equal to the stored value becomes the target and nextTile, and its distance becomes the new stored value. So later directions are compared against a possibly lowered value. I am not touching that ordering or the inclusive comparison. This is a pure rename.

I rename the field to currentDist at the declaration and at every read and write in this class. The field is private, so no other script or serialized Inspector data can refer to it by name, and the compiler will report any use I miss. I considered leaving the field as it is and adding a correctly spelled property that forwards to it, but that keeps the misspelled name alive for no gain. The same reasoning covers the related renames in the other scripts: the booleans in attackArrow and attackMagic, tileHeight in castleGraph, the button array and click position in tacticsView, and the local neighbourDist in MegaEpicAlgo. I still need to check whether any of the public identifiers would matter to scenes or prefabs. The ones renamed here all look private or local.

No behaviour should change, so the check is that the project compiles. A playtest should then show the same monster paths as before, including ties where two neighbours have equal distance, in which the later-checked direction still wins. Searching the project for each old spelling should find nothing left.